The entity-reference collection type has moved out of the ManagedUI interop layer and into MCCoreBase's entity view models. The slice/plane manager view model in ZENVEVEL.Interop still declares its EntityReferences field, its property and its destroyer-registration delegate against the old ManagedUI.Interop type. It should use the relocated collection so it builds and behaves the same as the other managers being moved over.

The view model today holds m_EntityReferences as a ManagedUI.Interop.EntityReferenceViewModelCollection. The EntityReferences setter works in this order. It calls RegisterEntityReferencesProperty with a delegate typed on that collection, so the property can be cleared during teardown. It then compares the incoming value with the current field and swaps it. The comment says the old collection is disposed the same way as the editable values. The same retyping to MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection is happening in the sibling managers: mesh-from-entities, the curvature/target-surfaces view model and the wireframe spline manager. It is also happening in the base destroyer helpers such as RegisterEntityReferencePropertyDestroyer. So this file has to follow, or the delegate signature and the property type will no longer match what the base expects.

I'll use fully qualified names rather than a using alias, to match the explicit style already in this file. Only the type changes. The registration guard on a non-null value, the field!=value check and the swap order stay the same. I should still check that RegisterEntityReferencesProperty in the base class takes the MCCoreBase-typed Action. I should also check that no XAML binding or caller depends on the old namespace. A test should assign a collection, replace it, and confirm the old one is disposed after the change notification. It should also confirm that reassigning the same instance does nothing beyond the registration.